On the invoice forms, a discount typed with a "%" (for example "10%") gives a discount amount that is not rounded. The plain-number form is rounded to two places. Percentage discounts should round to two decimals in the same way, so amounts match across entry styles and stay at currency precision.

In this form the "%" branch of the discount parsing sets Discper from the text and computes Discamt as Total1 * Discper / 100, and then leaves it as is. The comment says outright that this branch does not round. According to the comments in the related invoice forms, the plain-number branch does round. So "10%" and "10" can give amounts that differ in the last decimals, and a fractional result like 3.704 carries through unrounded. I'll round Discamt to two places right after it is computed, using MidpointRounding.AwayFromZero so that halves go up the way a cashier expects. I'll also update the comment.

Rounding only at display time would leave the stored value and later totals inconsistent, so the rounding belongs where the value is computed. The "=" flat-amount branch I leave untouched. The sibling GInvoice forms have the same gap in their "%" branches, so each of them needs the same fix. A test should check that "10%" on 37.04 gives 3.70 and that a value ending in exactly .005 rounds up.